The external heat-demand dialog gives no way to see or handle where a project's profile has drifted from its catalog entry. Most other device and profile dialogs are getting this. Heat demand should behave the same way, so users get a consistent view of catalog deviations on every page.

The heat-demand page's gift dictionary currently wires up the preview, the key-figure lookup and the change callback (WaermebedarfeSchreiben for idProjekt). It has no entry for catalog deviations. Because of that, WaermebedarfExternDialog probably can't offer the deviation view that the device dialogs will get. The cause is simply a missing gift, not a logic fault in the dialog. I'll add KatalogabweichungWege built from Geraeteabweichungswege with Geraeteprofil.Waermebedarf and the project id. That is the same helper the solar curve, power load curve, storage, kettle and other dialogs receive, so all pages share one code path. I'm not adding a catalog-set entry (KatalogsatzWege), because the power-load-curve and solar-curve pages don't get one and that helper looks tied to device catalogs. A few things still need a look. The dialog class needs the matching property, and Geraeteprofil must define Waermebedarf. I also need to check how the helper behaves when idProjekt is zero or negative. A test should confirm the gift is present and keyed to the heat-demand profile and the current project.